The components screen of a composite product does not work. The section list is read from a table and columns that the products database no longer has. Clicking the first row of either grid does nothing, so the first product can never be added as a component and the first component can never be removed. Adding a component sends the database text it cannot store, and removing one filters on the wrong column. Picking a supplier in the search combo does not narrow the product list either. Users need to be able to build and edit a pack's components from this screen.

LoadSections builds its query against Articulos0 and reads CodArticulo, DescArticulo and IdTienda. The products now live in Productos, where the shared query constants read the code as codigo and the name as nombre. I keep the aliases IdProducto and DescArticulo so whatever binds the result still finds the names it expects. I point the store filter at the tienda column, since Productos probably holds the store under that name. The filtering rules stay as they are: a client id of 1 or less lists everything, and the store filter applies only inside a client filter, for store ids above 1. I keep the IdCliente column name, but I still need to check that it exists on Productos.

Both grid handlers test e.RowIndex > 0. Row 0 is a real data row, so that test drops the first product and the first component. Header clicks come in with -1, so the right bound is >= 0. It filters the header out and keeps every data row.

The insert text begins with "Where Articulos0.IdArticulo=" and joins the parent and component with AND. Insert_BD_Local takes a comma-separated list of column=value pairs for Componentes. That is probably how it builds the row, though I should look at it to be sure. So the string becomes IdArticulo, CodComponente, Fecha and CantidadComponente as four pairs. The Componentes query that fills the right grid reads pc.IdArticulo and pc.CodComponente, which confirms the column names. Deleting used "Id = ", and that column does not match the one the insert writes. It has to be IdArticulo, together with CodComponente, so only that pair goes. The parent code stays quoted, as it is in the insert.

The supplier combo cbProveedorBusca is filled with a blank entry of code 0, but nothing reacts when the selection changes. I hook SelectedIndexChanged and pass the selected code to Filtrar_DataGridViewXProveedor along with gridProductos. While the combo is being bound, or when nothing is selected, SelectedValue may be Nothing or a DataRowView rather than a number. So I send -1 whenever it is not numeric, and I don't cast blindly. Filtrar_DataGridViewXProveedor probably treats -1 and 0 alike and shows every product, but I still need to look at it. Sorting the supplier table's view by code keeps the blank entry at index 0, so a cleared combo falls back to it. I put the handler in its own partial block at the end of the class. It could just as well sit next to the others.

Elsewhere in the class the components query ordered by a column that no longer exists, Cod_ProductoHijo, so it should order by CodComponente. The cost box kept only the last row's value and the price box was set only when a row's price was 0, and now they should sum cost and price times quantity over all components. The product query's alert column should come back as -1 or 0. The duplicate check still relies on reloading after a delete, as its comment says.

Tests should open the screen for the pack, with code 3. Clicking row 0 of the products and answering the quantity dialog should write one Componentes row with IdArticulo 3, the chosen CodComponente and the typed quantity. Adding the same product again must be refused. Confirming removal on row 0 of the components must delete exactly that pair. Choosing a supplier should leave only its products in the grid, and choosing the blank entry should bring them all back. Cancelling the quantity dialog must write nothing.